Two problems show up in the welcome room and cinema. First, a viewer whose own lobby music is already playing never switches to the host's music when that clip arrives. Second, when the master switches to another player, the cinema stays open with the player inside, even though the level remains. The host's music should replace the viewer's once it arrives. When the host stops being the owner while the level stays loaded, the player should end up back at the truck.

The music coroutine stops early whenever `_music.isPlaying` is true. A viewer who starts their own music (here "music.wav" via Music in the test) therefore keeps it, and the host's clip never takes over once its chunks arrive. I'll make the check compare clips, so the coroutine only returns early when the playing clip is already `_clip`. A newly received clip then goes through the normal setup path with the mute setting and a volume starting from zero. The test plays local music before the chunks are delivered. It asserts that exactly one AudioSource is playing and that its clip name ends with "music.wav", which pins down the starting state before the host's asset replaces it.

In the check where `!lobby || _cinema == null`, the present code closes the cinema as if the level were going away. When the master switches but the level stays (`ready`), that is wrong. I'll call GoTruck and return false, as if the player went through the door. The test switches the master to actor 2, waits two frames, and asserts InCinema is false and the position is Vector3.zero. The exact truck spot probably needs confirming.